The test play helper always starts a level with a brand-new default save, so a test cannot carry progress across levels. For example, it cannot check that failing a level changes that level's next attempt. Tests need a way to start a level with an existing progress object.

Right now `PlayHelper.Start` resets the host, sets `The.progress` to `Progress.CreateDefaultSave()`, clears `The.gameLogicAbstract`, turns off the bot and seeds the RNG. Whatever a previous run recorded in progress is thrown away. The booster tests I'm writing need to lose `lose.json` and then restart it with the same `The.progress`. That progress should hold `timesFailed["FirstCampaign_1"]` equal to 1, and the test can then assert the raised move limit of 2.

I'll add a `StartWithProgress` method that takes a `Progress` and move the whole body into it. `Start` then just forwards `Progress.CreateDefaultSave()` with the same seed and gameKind defaults, so existing callers behave as before. I'm not adding an optional progress parameter, because the optional parameters already there would make its position awkward. A caller passing `The.progress` itself works fine, since the assignment is a no-op. `Host.Reset()` runs before the assignment, and I should probably check that it doesn't touch progress.